The test helpers can start the game only against the sample world's channel as it stands. Some City buttons, such as the hero show activity's, appear only on a channel whose dataset has a setting like "vip" turned on. Tests need a way to start the game on such a channel so those screens can be reached and checked.

Today the test harness has a way to start the server with chosen replies and tables, then build the scene and wait for the login screen. The channel's dataset comes unchanged from the world.json that StartServer writes into sWorldFolder, so a test cannot change it. The hero show button is gated on the channel's vip setting, so a test that clicks it cannot be written yet. I'll add StartWithChannel. It reuses StartServer(true, replies, tables) to lay down the world folder and then stops that server. It loads world.json as a JsonNode, sets channel.dataset[setting] to the given int, writes the file back, and starts a fresh Server from World.Load.

Rewriting the file keeps the rest of the world exactly as StartServer built it. Giving StartServer a new parameter would have been the other way. After starting the new server, I have to set AssetURI.ServerUrl, dataPath and persistentDataPath by hand again. Then I build the scene and wait for the ChannelButton label to read "Local", which probably means the channel list has loaded. A test should open HeroShowActivity from the City and check the request it sends.